The Maryland return's General Information screen needs to ask for the county, the tax area and the physical address, and to keep them. Without a county the state cannot set the political subdivision, so the local income tax cannot be worked out. Saving with no county should be refused with the usual "select an item" error, and nothing should be stored. Once the fields are filled in, saving should store them, set the subdivision code, recalculate the return, and update the refund/owe display. Reopening the screen should show the saved values.

The Maryland tests can already add a client return from the MarylandReturn XML, open it, find the screen shown in the right panel of SplitNaviInput, open a form from the tree, and read stored values back through XMLQuery. None of them presses Save. That is the gap: the new General Information fields only matter if saving validates, stores and recalculates, so a test has to drive the real cmdSave button and check the data and the totals afterwards.

The awkward part of pressing Save is the error list. When the full check fails it shows a valvaNix form, and PerformClick probably does not return while that form is open. I could add a way to replace the dialog, but that would mean changing production code just for tests. A WinForms timer avoids that. It is started before the click, so it ticks on the UI thread inside the dialog's message loop. On each tick it looks for a visible valvaNix among Application.OpenForms, copies the text of rtbErrorMsg and closes the form. The helper returns that text, or an empty string when no dialog appeared, so one call covers both outcomes. I stop the timer after the click so it cannot fire during later steps.

For the failing case I take MarylandReturn and remove the md_county_ne element, so the return opens with no county. The first save should report BraneNo.getErrorMessage("ComboSelectErr"), and I assert that with Contains because the dialog may list other messages too. md_502 must still have an empty md_county_ne, which shows a failed check stores nothing. This relies on Value returning an empty string both when there is no row and when the value is blank, and the current helper does that.

Next the test sets cboMdCounty to MONTGOMERY and cboMdTaxareaNe to ALL AREAS, and fills in the street, city and zip. The save must then come back clean. The stored county should be MONTGOMERY and md_digit_pol_sub_code should be 1600. The numbers are what prove the calculation really ran, not just that the fields were written. With 60,000 of income, the 3,350 standard deduction and one 3,200 exemption, the state tax is 2,486. Montgomery's 3.2% gives a local tax of 1,710. After 2,800 withheld, 1,396 is due. The header labels should switch to "Amount You Owe" and show 1,396 with a thousands separator. Finally, reopening GI from the tree should show the county and city again, so the screen reloads from storage and not from controls left over in memory.

On the screen side, the county, tax area and address need laying out as groups that can be enabled or hidden together. That is probably why the layout helpers gain a Box that lays out caption/control rows inside a container and takes up the height of those rows. The save path has to run the combo check on the county, write the new md_502 columns, derive the subdivision code and trigger the recalculation. I still need to confirm where that recalculation is wired in.

I also want a public OpenForScratch that adds the standard Maryland return and opens it, so other code can get a live screen without repeating those two calls. Things to watch: if the timer ever fires before the dialog is visible it simply ticks again, and if a save shows no dialog at all the helper still returns an empty string.